Packets built by Inuktun2Package.ToByteArray come out with the sync byte twice. Inuktun2Header.ToByteArray already puts 0xAA at index 0, and the package then puts another 0xAA in front of it. The manipulator receives a frame whose layout is off by one byte, so it is probably rejected or misparsed. The serialized package should contain exactly one start byte whether or not the header supplies it. The class documentation should describe that behaviour rather than the duplicate.

Right now ToByteArray always sizes the buffer as one start byte, plus the header length, plus the payload length, plus two CRC bytes. It writes START_BYTE at index 0 and copies the header from offset 1. The constructor's summary already admits that Header.ToByteArray has the sync byte at index 0. So the output reads 0xAA, 0xAA, then the rest of the header. Every later field, payload and CRC included, lands one position past where the receiver expects it.

I could drop the prepended byte outright, but I'd rather not depend on every header implementation always emitting the sync byte. Instead I'll look at the header bytes. If the first byte is already START_BYTE, I add nothing; otherwise I prepend one. A start offset of 0 or 1 then drives the array size and all three BlockCopy destinations, so the offsets can't drift apart. I'll also call header.ToByteArray once and reuse the result, because right now the code calls it several times. An empty header array has no index 0, so the length check has to come before the comparison. In that case one start byte is prepended.

The constructor summary needs rewording so it says no second 0xAA is added. The CRC computation in the constructor still needs a look: I need to check which bytes it covers and whether it assumed the doubled layout. Tests should check that a standard header gives a packet starting with exactly one 0xAA. The length should equal header plus payload plus 2, and the CRC bytes should sit at the end. A header without the sync byte should still get exactly one prepended.